Source comments in the GUI code still carry bare issue-tracker references such as "Issue #3688", "Issue 6921" and "BUG MANTIS 0003480". They mean nothing to readers without access to that tracker. The comments should explain the code on their own terms, with the ticket tags gone and the useful text kept.

In the anchorage action panel, the line that enables the Modifier item of ctlActivationDesactivationRadio when cmbNumAction has items has a comment above it that is only "// Issue #3688". It adds nothing, because the comment before it already says these options need an existing action. I drop that line entirely. Further down, "Issue 6921 : En modification, les champs sont toujours vides." holds a real explanation after the tag. So I strip only the prefix and keep the French sentence, which the next line finishes ("On les remplit depuis l'action").

The same cleanup applies elsewhere. The lone "//Issue 2142" above the phase.HideELS check gets deleted. The two "BUG MANTIS 0003480:" comments before GetPanelAction() lose the prefix but keep their explanation. Only comments change, so behaviour stays the same and there is nothing for a test to pin down beyond a clean build. A search for other leftover "Issue"/"MANTIS" tags is still worth doing.